The input tracking code, along with several other scripts in the project, puts single statements after an `if` on the same line with no braces, and writes one-line property getters. Braced blocks are used elsewhere, so the style is inconsistent. Bodies without braces are also easy to break: a second statement added under such an `if` would run unconditionally. I want every conditional body and every property getter in these files written as a braced block on its own lines. Behaviour must stay exactly the same: the same events fire in the same order under the same conditions.

InputTracker polls the mouse each frame. Its `inputMode` getter returns GAMEPAD or MOUSE based on `GamepadInputManagerMap.instance.gamepadInputEnabled`. The activation method clears `pressed` and sets `waitForMouseUp` when a press is already held as tracking starts. The per-frame update has several parts. It waits out that stale press and bails if the tracker is inactive. It fires `RightClickEvent` on a right-button down. On a left-button down it records `downObject`, `downPosition` and `downTime` and fires `MouseDownEvent`. While the button is held it fires `MouseMoveEvent`, and fires `MouseHoldEvent` once if the pointer stays on the same object within `holdMoveTolerance` for `holdTime`. On release it fires `ClickEvent` and then `MouseUpEvent`. `ObjectUnder` returns null when the pointer is over UI or when there is no camera; otherwise it returns the raycast hit's object. Almost every guard here is a one-line `if` with no braces, and the getter sits on one line.

I'm not fixing a defect. The need is consistency and safety for later edits. The braced style is already used elsewhere, and an unbraced single-statement body is the classic place where someone appends a line and changes control flow by accident. The same pass applies to GamepadInputManager, UINewPowerAvailable and WeaponRenderNightStick. Those files also get their one-line bodies expanded, and WeaponRenderNightStick also has Allman-style braces put in where K&R was used, while it and UINewPowerAvailable have leading `//` class descriptions turned into `/// <summary>` blocks. UINewPowerAvailable is also being reindented from tabs to four spaces. In this file I'm only expanding the bodies and the getter. The tab indentation and the `///` comment already present stay as they are.

I'm deliberately not restructuring anything while I'm here. I won't turn the null-checked event calls into `?.Invoke`. I won't merge the early returns in `ObjectUnder`, and I won't rewrite the long hold condition. Any of those would be reasonable, but they would mix semantic edits into a pure formatting change and make review harder. Each condition stays character-for-character the same, with only braces and line breaks around its body. Existing comments stay where they are.

Edge cases are about ordering, not logic. `waitForMouseUp` must still be cleared only when the button is not held, and the `return` after it must stay outside that inner block, so the frame still ends even when the flag is cleared. The right-click check must still run before the left-button branches. On release, `ClickEvent` must still precede `MouseUpEvent`, and `pressed = false` must still come before both. In the GamepadInputManager update, the braced `if`/`else` that picks `currFieldElementGamepad` has to keep the same pairing, and the combined picker/power-ring guard must still return early.

A test should show the behaviour is unchanged. A press held at activation produces no events until it is released. A down then up on one collider fires MouseDown, then Click, then MouseUp. Holding past `holdTime` fires Hold once and suppresses Click. A pointer over UI yields a null object. Running the existing gamepad turn flow should also be unaffected.